When the camera fails to deliver a frame, SaveImageToFile still carries on and reports success. It also leaves image handles and a temporary file behind. Failed saves should return false so callers can tell, and files should not stay locked or pile up.

In SaveImageToFile, when grabbing a frame fails, the recovery branch restarts live video with LiveStop, LiveStart and LiveDisplay = true. It then falls through to the save code as if nothing went wrong, which probably ends in a true result. I will return false right after the restart in both the full-size and thumbnail branches, rather than only logging or throwing, because the method already reports outcome through a bool.

While I am in here, I will plug the leaks. The thumbnail path does not dispose thumb and leaves tempfile on disk. The focus routine never disposes fullim. The filename setter builds a Bitmap only to check the file and never releases it, so I will dispose that too. In the test, I will pin down that a target in a directory that does not exist returns false. I will also pin down that with the fake camera's FramesLeft set to 1, a full-size save after the frame runs out returns false. The earlier successful saves must keep their expected sizes.